In SurfaceOptions, changing the coarse or medium definition depth of search does not notify listeners correctly. The change notification carries the backing field's name, not the public property's, so bound UI and observers never refresh. Notifications should report CoarseDefDepthOfSearch and MediumDefDepthOfSearch.

The setters for CoarseDefDepthOfSearch and MediumDefDepthOfSearch compare the new value to the backing field with ReferenceEquals. They assign the field and then call RaisePropertyChanged with nameof the private field (_coarseDefDepthOfSearch, _mediumDefDepthOfSearch). Bindings and PropertyChanged handlers match on the public property name. The event therefore fires with a name nobody listens for, and dependent views stay stale. The slip is that nameof picked up the field instead of the property. The fix is to pass nameof of the property itself. I keep the ReferenceEquals guard and the assignment as they are, because the only fault is the name reported.

Other setters in this class probably follow the same pattern, so I should scan them for the same mistake. A test should subscribe to PropertyChanged, set each property to a new instance, and assert the event arrives with "CoarseDefDepthOfSearch" or "MediumDefDepthOfSearch". It should also check that assigning the same reference raises nothing.